The UI and workflow tests each query the test database through their own small helpers. Some go through the UI helper's query call, some through local single-value, row-list and data-seeding shortcuts, and one test even runs an update through the UI helper's query call. The same job is done several ways with different names, so a reader has to check each class to know what a call returns or whether it writes. I want every test class to read values, read rows and seed data through one shared database helper, with the assertions unchanged.

Right now this class leans on the UI helper for database access. `Ui.Q` returns a single scalar for checks like the area id "01", the renamed cause "客人取消", the employee's RoleIds and password hash, the work-time id and the table numbers. The same `Ui.Q` is also called with an `update Sys_Employee set EmpPwd='x'` statement just to change data before the reset-password click. Meanwhile the order and upload test classes have their own `V`, `Rows` and `Q` members. In those classes `Q(Data)` or `Q(Day)` seeds the fixture right after `TestDb.Reset()`. So one name means a scalar read in one place and a seeding step in another.

The root of the mess is that database access grew inside whichever helper each test class already had. `TestDb` already owns `Reset()`, so it is the natural home. I'll give it a scalar read, a row read that returns the pipe-joined strings the order tests compare against, and a table-seeding call. Every class then calls those directly. The alternative the code suggests is to keep `Ui.Q` and have the other classes call it too. But that ties plain SQL to the UI driver, and the checkout and upload tests are not UI-driven through `Ui` at all, so the database class is the better owner.

The scalar read has to return the raw provider value, as `Ui.Q` and `V` do now. The assertions depend on it: `66.0` and `30.0` compare against a double, the ids compare against strings, and `count(*)` in the order and upload tests compares against `0L` and `1L`. Because of that I'm leaving `Ui.N` in place for the count assertions here. They compare against plain `int` values like `0`, `3` and `12`, and a raw long would not equal them. `Ui.N` probably converts, but I still need to look at it before deciding whether it should move later. The `(string)` casts on ids stay as they are.

The update before the reset-password step is an edge case. It goes through the scalar call and ignores the result, so the new scalar read must run non-query statements without throwing when there is no result set. Otherwise that test breaks before it reaches the part it is checking. A separate execute call would read more honestly, but keeping the current shape keeps this change mechanical. In the same spirit, `Ui.Row` receives a queried `Food_id` as an object, and that has to keep working with whatever the scalar read returns.

Beyond this file, the order, upload, system-settings and food test classes all switch over. Their private `V`, `Rows` and `Q` helpers go away once nothing calls them, and `Ui.Q` can probably be dropped when no caller is left. I still need to check the test files I haven't edited for stray uses before deleting it. The fixture setup paths that call `Q(Data)` and `Q(Day)` must seed exactly the same rows through the shared seeding call, or every downstream assertion shifts.

No new behaviour is being tested, so the existing suite is the check. Every assertion should pass with identical expected values: the encrypted "123456" and "8888" hashes, the "0571" telephone, the "0101" station id prefix, and the pipe-joined row strings for orders, order food and printer jobs. The typed comparisons `66.0`, `0L` and `1L` matter most, because they catch the scalar read accidentally converting types.